In the debug menu's on/off row drawing, the local that holds the label string is named `textureOnOff`, as if it held a texture. It only ever holds text. That misleads anyone reading or extending the menu code. Rename it so the name says what it holds, with no change to behavior.

The row code builds a string. It comes from `it.GetText()` when a custom callback exists; otherwise it is "OFF" when `it.Value == 0` and "ON" for any other value. That string goes to `GUI.Label`, drawn 300 pixels to the right of the row's position. The variable holding it is called `textureOnOff`. That name is wrong: no texture is involved. It reads like a leftover from some other idea, and the nearby comment already says the row shows plain text. I'll rename it to `textOnOff`, which mirrors the existing name and only fixes the misleading part.

The variable is local, so only its declaration and its single use in the `GUI.Label` call change. Nothing outside this block refers to it. The expression, the label rect and the button handling stay exactly as they are. Behavior is identical, so no new test is needed. It is enough to check that the menu still compiles and the rows still show OFF/ON or the callback text.